Several test classes each carry their own private reflection helper for reading a form's private fields, and one also has its own helper for writing them. The copies have drifted. The one in the reference-forms tests walks up the class hierarchy. The others only look at the object's own type, so a field declared in a base class makes them fail with an unhelpful error. I want a single helper shared by all tests that reads or writes a private instance field, wherever it is declared in the hierarchy. Tests should then behave the same no matter which file they live in.

In this file the private static Field<T> helper starts at the object's runtime type and walks BaseType until GetField with NonPublic | Instance finds the name, then casts the value. The other test classes do it more simply. OtherFormTests has Field<T> and SetField, and the FormMain tests have Get<T>, and all three call GetField only on o.GetType(). The FormMain tests also keep a Call helper that invokes private methods, which is a separate concern. Every helper does the same job, but only this file's copy handles fields inherited from a base class.

The real problem is the duplication. Each test file re-declares the lookup, the flags and the cast. A form that later inherits a control from a shared base would pass in one test class and throw in another. I want one public static class in the test namespace that holds the lookup and exposes a Get<T> and a Set. The lookup follows this file's hierarchy-walking version, because it is a strict superset of the other two: for fields declared on the concrete type it returns the same FieldInfo they would.

I'm not turning these helpers into an extension method on object, and I'm not passing the caller's Type in explicitly. The call sites already have the shape helper(object, name). A static Fields.Get<T>(form, "btnAdd") keeps the rewrite mechanical and avoids putting a method on every object in IntelliSense. Set takes object rather than a generic parameter, so it matches what SetField in OtherFormTests accepted. I also keep the private lookup returning a FieldInfo, so Get and Set share one search.

One edge case stays as it is. If the name exists nowhere in the hierarchy, the loop eventually reaches a null type, and the next GetField call throws NullReferenceException. The single-type helpers in the other files also end in a NullReferenceException on a missing field, just from dereferencing the null FieldInfo, so a typo fails in both cases. A clearer exception naming the field would be nicer, but it probably belongs in a separate small change. The cast to T is unchecked, as before, so a wrong type argument still gives InvalidCastException.

In this file, the helper goes away and every call site is rewritten: Click, Fill, Search and Grid, plus the inline uses for btnAdd, the dialog's tbxSurname, tbxName, tbxPatronymic, cbSex, dtpBirthDay, and the several btnClose clicks. Once the helper is gone, nothing here probably needs System.Reflection, so that using can go. The same applies to OtherFormTests, where any remaining SetField callers move to the shared Set. The FormMain tests keep their using because Call still needs BindingFlags. That file's Get calls on dgvProtocols, the status labels, the menu buttons and the filter controls all move to the shared class.

No behaviour should change for the existing tests, since every field they touch is found on the concrete form type. The existing suite pins that: the grids, dialog captions and DialogResult assertions should come out identical. A small dedicated test would also help. It should read and write a private field declared only on a base class through a derived instance, which locks in the hierarchy walk that the two other copies lacked.